Editing user grades is unreliable. Adding a grade number that another row already has still inserts a second row, and the duplicate is probably what stops the grade list from loading again later. Editing a grade only saves its name: a changed grade number is silently dropped, and the cached list of grade names can update the wrong entry or none at all. Grades need to stay unique and within 0 to 9 on both add and edit. An edit must save both the number and the name, and the cached names must match what is stored.

Today `Add` only refuses grades below 0 or above 9, then inserts. If the grade is already in the `grades` cache, the row still goes into the table. The cache keeps the old name, so the database and cache disagree, and the table holds two rows for one grade. I think whatever builds the cache from the table probably adds by key and would fail on that duplicate, which is why a refused duplicate is the right outcome. The fix is to also return false when `grades` already contains the key, before any SQL runs.

`Update` is worse. It writes only `grade_name`, so any new grade number is lost. It then looks up the cache by `model.grade`, which may not be the grade the row actually has, so it can rename another grade's entry or do nothing. It also has no range check. I want it to load the stored row first with `GetUGradeInfo(model.id)`. Then it refuses an out-of-range grade, and it refuses a grade number that differs from the stored one when that number is already cached. Keeping the same number is still allowed, and that is the common rename case. The SQL then sets both `grade` and `grade_name`. On success the old key comes out of `grades` and the new key gets the name, so the cache entry follows the row. If the id does not exist, `old` is null and nothing is removed. The update statement would then probably affect no rows and return false. I still need to check how a null result behaves here.

I check duplicates against the cache rather than querying the table, because the cache is already the thing whose consistency matters and it is keyed by grade. I am also switching the escaping from `SqlHelper.Filter` to `SqlHelper.StrFilter` in both places. That means the `using` changes from `QuareNor.Database` to `QuareNor.Cms.Custom`, which the new `UMessage` DAL uses too. I need to confirm `StrFilter` escapes quotes the same way for the stored and cached name. The BLL `UGrade` only forwards to these methods, so its behaviour follows.

Tests should cover several cases. Adding a grade that already exists returns false and leaves one row. Adding -1 or 10 returns false. Renaming a grade without changing its number updates the cached name. Moving a row to a free grade stores the new number and moves the cache key, which `GetFormatGradeNames` should reflect. Moving a row to a taken grade, or out of range, returns false and changes nothing.